The folder list's row drawing code no longer resolves the tree view's scrollbar properties reliably after the tree view control was reworked. The project must build again, and the right-aligned 16 px circle must keep its position relative to slim or normal scrollbars.

The row layout works out a right margin. If `ControlTreeView.VScrollbarIsSlim` is false, it uses a scaled 6 px. Otherwise it uses `ControlTreeView.VScrollbarSize.Width`, so the slim scrollbar that overlays the rows is kept clear. Inside `RenriVel.UI.Controls.Folders`, the short name `ControlTreeView` now probably binds to the `RenriVel.Common.UI.Controls.ControlTreeView` namespace, or to something else in scope, rather than to the class. The tree view is being reshaped alongside this work, for example its `NeedCustomTooltip` event becomes `CustomTooltip`, so the short name no longer resolves reliably.

I could add a using alias at the top of the file. Instead I will fully qualify the class as `RenriVel.Common.UI.Controls.ControlTreeView.ControlTreeView` in both places. That is explicit and local, and it touches no other references in the file. The logic stays exactly the same. Other files that refer to the class by its short name probably need the same check. A test should confirm the circle's left edge for both slim and normal scrollbars at scale 1 and at a higher scale.